When a Matrix 2 of 5 value holds a character the symbology cannot encode, the drawing routines throw errMatrix2of5BadChar, but they leave a mess behind. When rendering to an image file, the temporary bitmap and its graphics object are never disposed, and the caller's graphics is not handed back. When drawing straight to the caller's graphics, its page unit stays changed. SVG output leaves a half-written file on disk. Separately, SVG bars come out too wide, because their stroke width does not match the spacing of the lines that make up each bar. All of these should be fixed.

Right now, when the image-file path is set, the raster routines build a bitmap `bmp`, point `pG` at a graphics object over it, and keep the caller's graphics in `wkg`. The ASCII check that throws `errMatrix2of5BadChar` only resets the rotation transform first. It never disposes the bitmap or its graphics, and it never puts `wkg` back into `pG`. So every bad input leaks GDI objects, and the object stays pointed at a graphics that is about to be abandoned. There are three throw sites like this, and each needs the same cleanup.

At each of those sites, once the existing transform handling has run, I'll add a guard on `pImgFilePath != null`. It disposes `pG` and `bmp` and then sets `pG = wkg` before throwing. I keep it at the throw sites rather than adding an outer try/finally because the success path already does its own restore further on, and I don't want that running twice. The point of failure is the one place that knows the temporary objects exist and have not been handed off yet.

The direct-draw case fails differently. The caller's `PageUnit` is saved in `wkUnit` and only restored after `pDrawDirect()` returns normally. I'll wrap that call in a try/catch for `errMatrix2of5BadChar`. When there is no image path, the catch restores `pG.PageUnit` and then rethrows, so callers still see the same exception type. I'm only catching that one exception, since it is the one these routines are known to raise on bad input. Swallowing or translating others would change behaviour I haven't looked into.

The SVG writer has its own version of the problem. It opens an XML writer on `pFilePath` and then throws partway through when the check hits `lNumeric == -1`, leaving a truncated, invalid file. Before that throw I'll close the writer and delete `pFilePath`. That way a failed call leaves nothing behind, not a broken file that a later step might pick up. Closing has to come before the delete, or the delete will fail while the handle is still open. I still need to check that no other throw points exist in the SVG path beyond the bad-character check.

The SVG width issue is in the bar loops. Each bar is drawn as vertical lines whose x offset steps by one (`k` or `l`) while below the bar width. Each line's stroke, though, is `pMinLineWidth` px. If that value is above one, neighbouring strokes overlap and the bar spreads past its nominal width, so bar-to-space ratios drift. Matching the stroke to the one-pixel step fixes that: I'll write "1px" in all three loops and update the comment that still mentions `pMinLineWidth`. Scaling the step by `pMinLineWidth` instead would change the geometry and the rounding-up behaviour the comment describes. A constant stroke is the smaller and more predictable change.

For tests, I'd feed an invalid character in each mode. With an image path set, the exception should still surface and `pG` should be the caller's graphics afterwards. With direct drawing, the caller's `PageUnit` should match what it was before the call. With SVG output, `pFilePath` should not exist after the exception. One more test should render a valid SVG and confirm every line element carries a "1px" stroke regardless of `pMinLineWidth`, with bar positions unchanged.